Inside FileManager, the calls to other managers are written as Singleton<ImageManager>.Instance and Singleton<ReferenceManager>.Instance. Elsewhere, FileManager is declared as Singleton<FileManager> and its peers are probably used as ImageManager.Instance. This mix makes the file harder to read and inconsistent with the rest of the code. The ask is to use the shorter, uniform form while keeping the save, load and color behavior unchanged.

Right now FileManager reaches the image and reference managers through the generic base: Singleton<ImageManager>.Instance in SaveImageData and in the load loop, and Singleton<ReferenceManager>.Instance in ChangeColorBackground and ChangeColorAccent. Because ImageManager and ReferenceManager presumably derive from Singleton<T> with themselves as T, the static Instance member is inherited. ImageManager.Instance should therefore resolve to the same property and return the same object. So this is a readability cleanup, not a behavior fix. Before relying on that, I still need to check that both classes really inherit Singleton of their own type. If one of them declares its own Instance, or inherits with a different type argument, the short form would bind to something else.

I'll switch every occurrence to the direct form. I won't add a cached local or a field, because that would change when Instance is first touched, and that might matter if the singleton lazily creates itself. The call order in SaveImageData stays the same: UpdateImageData is called first, then the array is sized from usedImages.Count, then the copy is made. Nothing else in the file has to change. A test should still confirm a few things: saving copies the same image entries, loading calls LoadImage for each entry in loadData.imageData, and the background and accent colors are applied just as before.